The generated proxy methods in the API implementation layer assign a telegram's decoded id or id list to a temporary local and then return that local on the next line. The temporaries carry no meaning, and some have odd numbered names. They add noise across many files. The generated methods should return the decoded value directly. Behaviour and public signatures must stay exactly as they are.

In this file, several methods follow the same pattern. Each one builds the request telegram and marshals the argument. It casts the reply from srvConn.SendAndReceive to SrvMemTelegram, then calls __tel.GetSequenceId with id.Context. The result goes into a local __result, which is returned straight away. Two of these methods are generic over T and one returns List<BPError>. The local is never read for anything else, so it is dead weight. The same shape appears in sibling files with locals named result, ret, seq, returnValue or seqResult followed by a number. Some of those also use GetId for single ids. Returning the call expression directly is the smallest edit that removes the noise. Adding a shared helper for "send and read sequence" would be a bigger refactor than this cleanup needs, and it would touch the marshalling code.

Edge cases are unchanged because the expression is the same. An empty reply still gives whatever GetSequenceId returns. A reply of the wrong type still throws at the cast. The comments above these returns describe the returned value, so they stay valid without editing. All the other impl files with this pattern need the same treatment. I probably want to grep for GetSequenceId and GetId calls followed by a bare return. No new test is needed. The existing tests should still pass, and the build should show the return types are unchanged.